Settings can go out of sync with the view model in two ways. After the regular items are refreshed, lookups by identifier and dependency links still point at the old item objects, so dependent settings stop reacting. Dependencies declared by advanced settings are never wired up at all. And when several settings change in quick succession, only the last one is applied as a target. Every changed setting should be applied, and dependency links for both regular and advanced settings should stay correct after a refresh.

Today `RefreshItems` clears and rebuilds only `_items`. `_itemsMap` and `_dependsMap` keep references to item view models that are no longer in the collection, so any lookup or dependency notification after a refresh acts on stale objects. Separately, the dependency setup loop in the initialization path only walks `_items`, so an advanced setting with `HasSettingDependencies` never gets registered. The update stream uses `Throttle(delay)`, which drops every event in a burst except the last, and `InternalApplySettingsAsync` then receives only that one setting's model.

In `RefreshItems` I clear `_itemsMap` and `_dependsMap` along with `_items`, and fill `_itemsMap` as each new item view model is created. For the dependencies I don't want a second copy of the registration loop, so I call `AddToCollections` with an empty sequence. I expect that to skip adding items and still run the dependency initialization, but that method needs a look to make sure it does nothing else for an empty input. Because `_dependsMap` is now fully cleared, re-registration has to cover advanced items too. Otherwise a refresh would silently drop their links, so the loop walks `_items.Concat(_advancedItems)`. The advanced items and their map stay as they are, and I update the doc comment to say so.

For the stream I use `Publish` with `Buffer` closed by `Throttle(delay)`. That keeps the same quiet-period timing but collects the whole burst. I pass the distinct models as an array, so a setting changed repeatedly is applied once. Whether `InternalApplySettingsAsync` accepts several targets needs checking. Tests should cover a burst of changes to different settings, where all of them are applied once. They should also check that dependencies still fire after `RefreshItems`, and that an advanced setting's dependency reacts both initially and after a refresh.